In the buddy exp-fusion result screen, the skill description text is built from the wrong field of the skill data (`tags`), so labels show the wrong text. This affects the current-level text, the after-fusion comparison and the locked-skill preview. Each should show the skill's real explanation text at the relevant level, as the other skill-info screens should, so players can trust what fusion changes.

Today `ExpFusionResultBuddySkillDisp` passes `skillData.tags` as the first argument to `GetSkillInfo2Explan`. It does this in three places: the base text at `baseBuddyInfo.lv`, the comparison text at `targetBuddyInfo.lv` (used when the skill id is non-zero and the base level meets `release_lv`), and the locked-skill text at `bs.release_lv`. The first argument is the source string that gets expanded with level-dependent values. Feeding it tags means the label and the number extraction both work on the wrong text. `TextProcessor.NumbersExtraction` then compares numbers pulled from a string that was never the explanation, so the highlighted differences are probably meaningless too.

The fix passes `skillData.explan` at all three call sites and leaves the levels and branching alone. I'm not adding a wrapper that picks the field, because other screens make the same mistake in different ways, and a plain argument fix keeps them consistent. The sphere list, sphere info and card/buddy info screens pass `tags`, `command_ids` or `type` and get the same correction. A test should confirm that all three texts come from `explan` at the right level, and that the numeric diff changes only when the level does.